The server list misbehaves in two ways. If the player refreshes again while an earlier refresh is still running, both runs keep going. They write into the same set of joinable lobbies and both rebuild the rows, so the list can show duplicates, mixed results or stale entries. Also, pressing Join on a row whose lobby turns out to be full, closed or gone still closes the menus and opens the main page, as though the join had worked. The list should only ever show the result of the latest refresh. A join that fails should leave the player where they were.

Right now `RefreshLobbies` is an async void. It awaits the lobby query, then clears `currentLobbyListWithData` and awaits several more times: a `JoinLobby` for each unlocked lobby, and an avatar fetch for each row. `JoinLobby` reads the static list only after its own `lobby.Join()` await, so it appends to whatever list is current at that moment. A second refresh started during any of these awaits clears the same list. The older run then resumes and keeps adding lobbies and building rows, so the two runs interleave.

I want the newest refresh to win without trying to cancel Steam calls. I'll keep a static `refreshNumber`. Each call increments it and holds its own copy, and after every await it returns if the counter has moved on. That check goes after the query, after each per-lobby join, and after the avatar fetch. Clearing the shared list isn't enough, because a stale `JoinLobby` that finishes late would still write into the new run's list. So each refresh gets a fresh `List<Lobby>`. `JoinLobby` takes its reference to the list before awaiting, so a late join lands in the abandoned list. One edge case remains: an older run may already have built rows before it is superseded. It stops at its next await, and the newer run rebuilds the rows afterwards. The UI teardown and rebuild code probably deserves a look to confirm it clears old rows first.

For the join button, `SteamMatchmaking.JoinLobbyAsync` returns a nullable lobby. When there is no value, I'll return before `PageCloseAll` and `PageOpen(MenuPageIndex.Main)`. That way the menus stay as they are, and the `joinLobby` flag set after that point is never touched. I'm keeping this as a silent return rather than showing an error popup, to keep the change small.

The test should make the host lobby unjoinable and click the row. It should then check that the save menu is still present and `joinLobby` is still false. After that it makes the lobby joinable again and checks that the member count rises and the main page opens. A separate case could trigger two refreshes back to back and assert that the rows appear only once.